In DataMilepost, the parameters of Init are called data1 and data2, and the local in GetTaskById is called list. None of these names says what it holds, so a caller can't tell which list is the milestones and which is the descriptions. They should be renamed to descriptive names, with no change in behaviour.

Init takes a List<cfg_milestone> and a List<cfg_milestone_desc> under the names data1 and data2. It stores them in _dataMilepost and _dataMilepostDesc and then calls SetMaxRow. The summary above it warns that the desc list has to be set before SetMaxRow, and generic parameter names make that ordering harder to follow. GetTaskById builds a local named list. It collects entries whose index matches and stops once it holds 2. I'll rename the parameters to milestones and milestoneDescs, and the local to tasks, which matches the method's name and its comment.

This is a pure rename. The assignment order, the call to SetMaxRow, the loop, the early break at a count of 2 and the return value all stay the same. C# callers that pass these arguments by position aren't affected. A caller using named arguments such as data1: would break, though, so it's probably worth searching the project for those. The existing behaviour tests should pass unchanged.